Today the online lobby window is opened like any other window. It is not kept when the game moves to the online battle scene, so the lobby, its pre-battle room and its sign-up panel are gone by the time the battle needs them. The player should be able to stay in the lobby across scene loads, going into an online battle and coming back out of it, and other code should be able to find these pieces by their tags.

Right now launchMultiplayerLobby only calls openWindow("MultiplayerLobby") and discards the result. Online battles run in their own scene, and that battle controller waits on the game server for both teams. Other code probably has to find the lobby, the pregame room and the new-account panel from that scene, and the lobby has to outlive the scene change. An untagged window that is destroyed on load supports neither. So I'll keep the returned GameObject, tag it "MultiplayerLobby", and call DontDestroyOnLoad on it.

I'll tag the first MultiplayerPregame child "MultiplayerPreGame" and the first NewMultiplayerAccount child "MultiplayerNewAccount". I look them up with GetComponentsInChildren(true) so panels that are inactive when the lobby opens are still found. Tags don't depend on names or hierarchy paths, which may change. If either component is missing from the prefab, the [0] index throws, so the prefab must contain both. A test should open the lobby, load another scene, and check that all three tagged objects are still there. The tags also need to exist in the project's tag list.